The SDK test for an unbalanced general journal entry only checks that some SimplyErrorMessageException is thrown. It does not check that the refusal is the journal's unbalanced-entry alert, or that the company stays usable afterwards. The test should pin down both, so that a wrong alert or a closed company fails it.

Today the test fills journal T-2 with a debit of 100 and a credit of 90. It asserts that Post throws SimplyErrorMessageException and that tJourEnt stays empty. Any exception of that type passes, even one raised for a different reason. Nothing shows whether the SDK's alert left the connection and the journal in a state where work can go on. One sibling test is being tightened the same way: it checks the alert's id and then shows that the company is still open.

I'll capture the exception and compare its Message with SimplyLanguage's "Alert"/"ALRTENTNOBAL" string. That string is probably the journal's unbalanced-entry alert, and comparing against it avoids hard-coding text. Then, on the same open journal, I call SetCredit(100, 2) so that line 2 balances the debit, and assert that Post returns true and tJourEnt now holds one row. I still need to confirm that line 2 is the line carrying the 90 credit. The journal is closed through CloseGeneralJournal, as before.